The text the test host prints for a screen leaves out two things a tester needs to check. On stage select, nothing shows which stage, if any, is today's bonus stage or what it pays. In any scene, nothing tells whether background music is playing or muted. Tests therefore cannot assert on the bonus or on the music settings from the printed screen.

The stage-select part of the screen description builds one label per button. The label has a "T" prefix for tutorial stages, then the stage value, a "(dark)" mark when the image takes no touches, stars for the rating, and "(selected)". The bonus marker is `select.BounsPanel`, which the game reparents onto one button and activates, with its text in `BounsPanelText`. I add that text in parentheses right after the stage value and the dark mark, but only when the panel is active and its parent is this button's transform. I check the parent rather than the panel's position because the parent is how the panel is tied to a button. An inactive panel can still hang under a button from an earlier draw, so the active check matters too. A test can then look for " 3(X2)"-style text.

For music, I read `SoundManager.GetInstance?.bgmSound`. The null-conditional covers scenes that have no sound manager. I print a line only while the source is playing, reporting "muted" or "playing" from its mute flag. This depends on the scene setup making bgmSound play on awake and loop, which still needs confirming. Tests should cover the title showing "playing", then toggling Music and seeing "muted", and the muted state persisting across reloads.